The chat panel and voice messages have no automated game-level tests, so a regression in sending, receiving or the voice path would go unnoticed. I want tests that drive the real game UI against the fake server. For text chat they should cover that an empty message is refused and never sent, what a sent message puts on the wire and on screen, an incoming message, and a server error. For voice they should cover the level gate, a held recording being packed and sent, and playing someone else's clip asking the voice server for it.

The session tests already drive the game through scripted steps: clicks, waits and server messages, using the `Sent` and `WaitFor` helpers to match the printed requests. Chat has none of this coverage. I open the panel with `click openChatPanel` and check that the `chatInput` path is on screen. Then I exercise the panel the way a player would. Clicking send with nothing typed should show "chat send error 8", and nothing from `GM_SEND_CHAT_WORD` should appear since the mark. Typing "Hello all" and sending should produce the full request: roleId 5001, channel 6, name null, vip 0, and the word. The line should appear in `ChatChannel_0` as "[FFFFFF]Tester:[-]Hello all", and the input should be cleared.

Receiving is the other half. I push `GM_GET_CHAT_RETURN` with Bob's message on channel 1 and a `GM_CHAT_ERROR` with result -1. I expect the "channel comprehensive" prefix with Bob's name, the "Hi there" text, and "chat send error 1" on screen. Closing with `close_button` must remove `ui_scene_chat_ui`. That check also matters because later tests share the session and assume the panel is gone.

Voice is harder to check, because the payload is a packed audio clip and the real check is whether it decodes. Hand-writing a decoder in the test would only test my copy of the decoder. The game's own codec, `Codec.AudioClipConvert`, is internal to the game assembly. So I find it through `typeof(ChatModel).Assembly` and call `CompressAudioClip` and `DeCompressAudioClip` by reflection. The decode arguments are one channel, no 3D, and `MicroPhoneInput.FREQUENCY`. The test then depends on the shipped codec, so any change to how the game packs clips shows up here.

Timing bounds need care. Pressing below level 10 should show "chat send level", and releasing should send no `GM_SEND_AUDIO_REQUEST`. After I raise the level through `GM_NOTIFY_CHANGE_int32` with property 2 set to 10, a press, a two-second wait and a release follow. Each harness step runs about half a second of frames, so the real hold is closer to three seconds. I therefore accept `audioSecond` anywhere in 2 to 4. The decoded sample count should fall within one second either side of that, measured at the recording frequency. The sender's own entry should then show the seconds on its sprite. Using exact equality here would make the test flaky.

For playback, I inject a `GM_SEND_AUDIO_RETURN` from Bob with audioGmid 7602 and audioSecond 4. His entry's sprite path is generated, so I capture it with a regex on the "4 ''" label instead of hard-coding an index. Clicking it must send `GM_READ_AUDIO_REQUEST` with aredId 0 and that audioGmid. That pins the fetch to the voice server the logic server named.

Other pieces still need a look. The harness needs `type`, `press` and `release` commands if it lacks them. Recording in a test run needs a microphone source that produces samples, and that probably has to be supplied. `MicroPhoneInput.FREQUENCY` has to be reachable from the test assembly. Those are outside this test class, but the tests fail without them.